When a record is inserted into PUB_ISEGIRISCIKIS, every date field (hire date, exit date, incentive start, seniority start, contract end, union membership dates, leave dates, ZBES dates, first/edit date and others) should be sent to the database as day.month.year, but it is not. The values come out in whatever form the machine's regional settings produce, usually with a time part. Depending on the server's culture, inserts can fail or store the wrong day and month. Every nullable date should be written consistently as d.M.yyyy, and empty dates should still go in as null.

The insert builds a list of strings from the DTO and passes it to helper.QueryCommand with CommandTypes.Insert. For each nullable date, the code checks HasValue, adds null when there is no value, and otherwise calls string.Format("{0:d.M.yyyy}", x.ToString()). The intent is clearly to produce a day.month.year string.

That intent fails because the argument has already been turned into a string by ToString() on the nullable DateTime. A string does not implement IFormattable, so string.Format ignores the "d.M.yyyy" specifier and inserts the string unchanged. What reaches the SQL is the current culture's default DateTime text, typically date plus time, with separators and order set by the thread culture. That explains why the output varies between machines.

The fix is to pass the DateTime itself, meaning .Value on the nullable. It is safe to read there because the HasValue check right before it guards the call. string.Format then calls DateTime's IFormattable implementation with the custom format and gives day, month and four-digit year, separated by the literal dots. I could also write .Value.ToString("d.M.yyyy"), which does the same thing. Keeping string.Format and changing only the argument leaves each line in its current shape and the same across the many date fields. I am not adding an explicit culture argument. The custom pattern contains no "/" or ":" separators, so the output should not depend on the culture, apart from non-Gregorian calendars on unusual cultures.

This applies to every nullable date in the method: _TESVIKBASLATARIHI, _ISEGIRISTARIHI, _ISDENCIKISTARIHI, _DEVIRKUMULATIFVERGIDONEMI, _SONMUAYENEHANETARIHI, _KIDEMBASLATARIHI, _SOZLESMEBITISTARIHI, the two union membership dates, _IZINKIDEM_TARIHI, _IZINHESAP_TARIHI, _ZBES_BASLA, _ZBES_BITIS, _FIRSTDATE and _EDITDATE. The null branches stay as they are. Non-date fields and the Convert.ToInt16 boolean conversions keep their current handling. One consequence deserves a look: _FIRSTDATE and _EDITDATE will now drop any time of day, because the pattern contains none. I need to confirm that the column types and any code reading those audit fields accept a date-only value. Other repositories probably use the same ToString-then-format pattern, and those need checking too. It is also worth verifying how QueryCommand quotes these strings and whether the database parses d.M.yyyy under its own language and date-format settings.

For tests, I would build a DTO with known dates. Single-digit days and months matter most, for example 5 March 2024, which should become "5.3.2024" with no leading zeros and no time part. Dates with a non-midnight time should also come out as the date only. I would run the build under at least two thread cultures, such as en-US and tr-TR, and assert the same output for both. A DTO with null dates should still put null into the values list at the same positions.

Checking the generated SQL string, or the values list passed to QueryCommand, pins the behavior down without needing a database. The assertion should cover each date field, since each line is changed on its own and a missed one would keep the old culture-dependent output.